When a session gets a reply of the wrong command type, it resets its state, yet the stray packet is still processed as if the session were mid-exchange. The resend timer can also fire while a received packet is being handled. After a mismatch, only a login should be acted on, and resends should never interleave with receive handling.

Right now, when `_lastSent.ExpectedResponse` does not match the incoming command, the code logs an error and calls `ResetState(Validation.BadResponse)`. It then carries on into the command switch with the same packet. After the reset the session is effectively back in Unknown, where only a login makes sense. Letting a stray data or status packet hit the switch means it gets acted on against freshly reset state. I'll return early unless the command is `Commands.LoginWithInfo`, so a client that re-logs in still recovers in one step.

The resend timer callback currently runs with no coordination against receive handling. It can resend `_lastSent` while a receive is mid-reset. I'll take `receiveSemaphore` at the top of the callback and release it in a `finally` so an exception can't leave it held. That assumes receive handling takes the same semaphore, which still needs a look. The sibling file has the same mismatch path, so it gets the same early return and its comment needs updating. A test should send a mismatched non-login packet and check the switch doesn't handle it, then send a mismatched `LoginWithInfo` and check it is still handled.